Custom filter, group-by and order-by clauses passed through sqlOptions are broken when they use field placeholders. A placeholder like [tb:com_partner][fd:name] should become tbl.name, but today a stray closing bracket is left behind ("tbl.name]"), which produces invalid SQL. Field placeholders should expand cleanly in every data-access class. Separately, a command left open after reading the last number should be released.

In the query builder, each of sqlFilter, sqlGroupBy and sqlOrderBy first replaces the table placeholder "[tb:com_partner]" with "tbl.". It then removes only the literal opening "[fd:". The closing "]" of a field placeholder therefore stays in the generated SQL. One of the sibling classes even has a comment admitting that the trailing bracket remains. I want to replace each whole "[fd:name]" token with just the name. A regex with a captured \w+ group does this, and I don't need a second plain Replace of "]" afterwards. Blindly stripping every "]" would damage legitimate brackets elsewhere in a clause, such as quoted identifiers or literals. Anchoring on the full token avoids that.

The edge to watch is field names with characters outside \w. Those won't match, so they stay untouched, which is at least visible rather than silently mangled. The same three-clause pattern is repeated across many generated classes, so every one of them needs the identical fix. The stale comment also needs updating. In this file, the method that reads "ultimo" closes the reader but never disposes the command, so I'll dispose it right after reader.Close(). A test should check that "[tb:com_partner][fd:id] = 1" becomes "tbl.id = 1" with no stray bracket. It should check the same for group-by and order-by, and that text without placeholders passes through unchanged.